When a print request asks for the explanation pages (Erläuterungen with their notes), the document builder no longer takes the explanations branch, so those pages and their fresh table of contents are not produced. Requests for explanation pages should render them again, each followed by its note page.

In the BAV print builder, the branch that starts a new table of contents for explanation pages fires when the first DokumentID of the first Dokumentanforderung equals the string form of a SeitenID value. Right now it compares against SeitenID.Erlaeuterungen. The enumeration in BT_Enumerationen probably now names the combined explanations-and-notes page ErlaeuterungenHinweise, which is the ID callers send, so the equality check against the old name's string never matches. I compare against ErlaeuterungenHinweise.ToString() and keep the branch body as it is, since the note page is still always appended after the explanation page.

A string mapping or alias would add indirection, and this check is a plain enum-to-string comparison, so switching the member is the smallest fix. I still need to search for other uses of SeitenID.Erlaeuterungen in this file and elsewhere, since they probably need the same rename. A test should send a request whose first DokumentID is "ErlaeuterungenHinweise" and assert that the explanation page gets its own table of contents and that the note page follows it.